Building goods metadata for a sale currently loads the entire goods catalogue just to look up the handful of goods on that sale. That is wasteful as the catalogue grows. It also lets deleted goods contribute metadata. Each sale should only consider its own goods, and a deleted good should carry no metadata.

Right now, when I build goodsById for a sale in GlobalGoodsPlatformClient, I call db.GetGoodsAsync with a limit of int.MaxValue, which pulls every good. I then convert each one to a JObject and key it by its "id". The sale only needs the goods named in its lines, so most of that work is thrown away. The call also does nothing to drop deleted goods, so a good marked deleted still gets into the map.

Instead I'll take the distinct positive GoodId values from lines and fetch each one with db.GetGoodByIdAsync. I'll skip any that come back null or have "deleted" set to true. Distinct avoids fetching the same good twice, and the id > 0 check keeps the old rule of ignoring non-positive ids. This costs one query per distinct good. For a typical sale that is probably far cheaper than a full catalogue scan, but a batch lookup by ids might be better if one exists. Worth checking whether GetGoodByIdAsync already filters out deleted rows.

The existing try block still wraps the lookups. Tests should check three things: only goods on the sale end up in goodsById, a deleted good leaves no entry, and repeated or zero ids trigger no extra or invalid lookups.